The physics and playbook API uses cryptic, misspelled names: the class is spelled `Phyisic`, and its methods are `J`, `DF`, `IsH` and `U`, with `GRP` on the playbook. Anyone reading the game loop or the tests has to look inside each method to learn what it does. I want names that say what each member does, with no change to gameplay behaviour.

In this game page the loop builds a `Phyisic` instance from both teams' plays. Every frame it calls `J()` to separate overlapping players. It calls `DF()` only when edit mode is off and a play is pending. The tackle check filters opposing players with `IsH(_ball, p)`, and the opponent's play comes from `_playBook.GRP()`. Judging from their bodies, these names mean resolve collisions, apply drive forces, is hit and get random play. `U` applies and clears the accumulated velocity. The class name itself is just misspelled. I'm renaming them to `Physics`, `ResolveCollisions`, `ApplyDriveForces`, `IsHit`, `ApplyVelocity` and `GetRandomPlay`. I'm also spelling out the `CopyPlay` parameters and the static helpers `FA`, `FD` and `ATV`.

A pure rename keeps every call site obvious. I'm avoiding extension methods or an alias that keeps the old names around, since two names for one thing would defeat the point. Every user has to move at the same time: this page's field and call sites, `StartPage`, `FieldCamera`, the arrow control that calls the static `FA`, and the tests. Anything else referencing `PaperBall.Phyisic` by full name still needs a look, and so does XAML. The existing tests already cover the behaviour: drive-force displacement, the collision push giving -20 and 70, the `IsHit` results, and the random-play selection. They only need the new names. If they pass unchanged otherwise, the refactor is behaviour-neutral.